The roles-grid test in Ccs2FormsTests fakes a mouse click on a cell by invoking the grid's protected mouse handlers through reflection. UiTests carries its own private copy of the same click logic. Grid-click tests should share one helper so they behave alike and stay short.

Today the roles test in Ccs2FormsTests takes the display rectangle of the "Role" cell in row 0. It invokes DataGridView's non-public OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs placed 5 pixels in from the cell's top-left corner, then pumps Application.DoEvents. UiTests has a private Shared Click that does the same work, except it aims at the centre of the cell. Two copies of reflection code like this drift apart, and the 5-pixel offset is fragile if a cell is small or sits at the edge.

I'll move Click into the GridInput module as a public routine, keep its centre-of-cell point, and delete the UiTests copy. That copy probably resolves to the module member once it is removed, but the call sites still need a check. The roles test then calls Click(roles, 0, "Role"). Aiming at the centre changes the coordinates slightly. So the test should still confirm that the click opens a single visible ComboBox and that picking "Operational" makes the role.